Some callers refer to the two-label point set and the "label every point" source by different names than the markup logic uses. This makes the label-selection code hard to match against what callers write. The markup code should read in the callers' vocabulary, and which points get labelled must not change.

Right now the label-count branch gives 2 labels for `MaxPositiveNegative` and 3 for `MaxPositiveNegativeAndMinimum`. In the selection loop, a point is labelled when the source is `Visible` or when its absolute error is strictly greater than the tolerance. The enums are gaining alias members with identical values: `PositiveNegativeAndMinimum` equals `MaxPositiveNegative`, and `AllPoints` equals `Visible`. So if I switch these two comparisons to the alias names, the integer comparisons stay exactly the same. I prefer this to renaming the original members, because those members carry the `LRDescriptionAttribute` entries and any stored integer values. Aliases keep both of those intact.

One caveat: once two names share a value, `ToString` or `Enum.GetName` on 0 may return either name. Anything that displays or parses these names still needs a look. The alias name `PositiveNegativeAndMinimum` also reads oddly for the two-label set, since it mentions a minimum; the enum comment confirms it is the two-label set. Tests should pin down three things. The count is 2 for value 0 and 3 for value 1. `AllPoints` labels points that are within tolerance. Under `OutOfTolerance` with a tolerance of 0.05, an error of -0.08 is labelled and an error of 0.05 is not.